Our COM interop interface declarations for the WGestCom tables, such as CamTableVerif and CamTableVerifRecord, spell their type library attributes as bare cast numbers like ((short)(4160)) and ((short)(1)). They also write optional parameter defaults as ((int)(0)). A reader cannot tell from this what the interfaces claim to be, which makes review hard on declarations where a wrong detail fails quietly at run time. We want these attributes to state their meaning in named form and the defaults to read plainly. Behaviour and the values carried to the runtime must stay exactly the same.

At present each interface carries TypeLibTypeAttribute(((short)(4160))). The GetEnumerator member at DispId -4 carries TypeLibFuncAttribute(((short)(1))). The value 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000) in TypeLibTypeFlags. The value 1 is FRestricted in TypeLibFuncFlags. These interfaces are ComImport, so the attributes are metadata the runtime and tools read. The comments around them warn that drift from the registered type library breaks calls silently. A magic number does not let a reviewer confirm the declaration is dual and dispatchable, or that the enumerator is hidden from browsers.

Both attributes have constructor overloads that take the enum types directly. The plan is to pass TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The emitted value stays 4160 and 1, so the metadata does not move. I could keep the short overload and add a comment with the decoded meaning. That still leaves the number open to typos, and the enum form is checked by the compiler. In this file the ClearVal defaults use C# optional syntax. Writing them as plain = 0 instead of ((int)(0)) gives the same constant. The sibling files use [Optional][DefaultParameterValue] instead, and there the argument becomes a plain 0. It still lands as an int default because the literal 0 is an int.

Every declaration must stay in place: member order, DispIds, the custom marshaler string, MethodImpl flags and the GUIDs. Reordering members would shift vtable slots, and that risk is the reason for the care here. The same pattern repeats on the Record interfaces and on the other table interfaces: ImbTableHis, WgcTableTarifs, WgcTableGProd and ImbTableFam. It probably appears in further table files too, so a search for the cast forms is worth doing so none are left behind. This file uses global::-qualified names, so the enum references should follow that style for consistency. Other files use plain System. names.

A test should pin down the metadata, not the source text. By reflection on each interface, read the TypeLibTypeAttribute value and assert it equals FDual | FDispatchable, which is 4160. Read TypeLibFuncAttribute on GetEnumerator and assert FRestricted. Also check that ClearVal's Ligne and Col parameters still report optional with a default of 0 as int.